The app now has a smaller, shared set of message tones: neutral, success, warning and danger. Confirmation dialogs mark a risky action with a "danger" option. The cloud settings screen still uses the old tone names and the old dialog option, so it no longer lines up with the rest of the app. It should use the same tones and dialog option as the other screens. Separately, restarting with a new cloud profile is logged as a security event. It should be logged as an ordinary operator action so the journal stays consistent.

Today `CloudSettingsViewModel` sets `MessageTone` to `Tone.Muted` for progress messages ("Вход в облако…", "Выгрузка запущена.") and to `Tone.Error` whenever a `CloudException` or an error string comes back. It asks for sign-out confirmation with `destructive: true`. The shared vocabulary these refer to has been reduced. Other screens now use `Tone.Neutral`, `Tone.Success`, `Tone.Warning` and `Tone.Danger`. `MainViewModel` is moving `Ok`/`Alarm`/`Muted` over, and `CompositionViewModel` is moving `Bad` over. `AlarmsPanelViewModel` is switching from `destructive: true` to `danger: true` for the confirm dialog. Those same files also rename other things: `allowProfile` becomes `allowUnsigned`, the tab constants change name, and `Refresh(snap:)` becomes `Refresh(visible:)`. So this file is one of the remaining places that still uses the old names.

The mapping is one to one and keeps the meaning. A muted, informational message becomes `Neutral`, and every error path becomes `Danger`. I'm not adding a separate error tone back just for this screen, because the point is that every screen shows problems the same way. The sign-out confirmation keeps its text, its confirm and cancel labels, and its red styling; only the option name becomes `danger`. The sign-in path still clears `Code` on failure and still adds the network hint when `exception.IsNetwork` is true. Only the tone it sets changes.

The restart-to-new-profile entry is currently written at `JournalLevel.Security`. It records an operator choosing to restart, which is an action, not a security event. I'll write it at `JournalLevel.Action`. The order stays the same: the journal entry is written first, then `restart.Request(false)` is called. That keeps the record even if the process goes down right away. I still need to check which `JournalLevel` members exist after the rework, and how journal filtering treats `Action`.

I'm also adding a `Site = MivoNia.Core.Site` alias. Other files import `MivoNia.Core.Site` as a namespace, so the bare name `Site` is probably ambiguous in this file once the updated usings apply. The alias settles which one is meant. I should confirm nothing in this file relies on `Site` meaning something else. Tests should check that a failed sign-in sets `MessageTone` to `Tone.Danger` with the network hint when `IsNetwork` is true. They should check that "upload now" sets `Tone.Neutral`. They should check that sign-out asks for confirmation with `danger` set and does nothing on cancel. And they should check that the restart writes one `Action`-level journal entry under "Облако" before the restart request.